The names in the FileTypes enum have drifted and no longer describe what the files are. Some carry product or subsystem prefixes (ToolControlSystemLog, ToolControlLicense). Some describe the packaging rather than the content (…Zipped). Several different names refer to the same kind of file: a trained drawer image appears as OpticalToolBox_TrainedImage, FoamImage and ImageWrongTool. This makes file-transfer code hard to read and easy to get wrong. We want one short, consistent set of names that says what each file is and whether it is being requested or uploaded. Every caller should use that set, with no change in behaviour.

The diagnostics collector builds several WcfFileTransferRequest objects for a device. One covers the system log over a start/end time window. Others cover the Windows event logs, with one shared request object whose TypeIndex changes per log type, and the device config log, named DeviceConfig.log. Later it switches on fileReceived.Type and picks out the zipped result that matches each request by serial number, and for the system log also by start and end time. The code works, but the enum names it uses are wordy and uneven: ToolControlSystemLog, DeviceWindowsEventLog, DeviceConfigurationLog, and on the receive side ToolControlSystemLogZipped, DatabaseBackupZipped and so on.

The fix is a rename of the enum members across every caller. In this file the outgoing requests become Log, WindowsEventsLog and DeviceConfigLog. The incoming cases become UploadedDeviceLog, UploadedDeviceDb, UploadedDeviceConfigLog and UploadedWindowsEventLog. The "Uploaded" prefix says what the received file is, where "Zipped" only said how it was packed. Other callers move to the same scheme: LicenseFile, EmployeeSignature, BatteryFirmware, CameraFirmware, BadgeScannerConfig, ArchiveImage, InventoryImage, FoamFile and FoamFileAligned. OpticalToolBox_TrainedImage, FoamImage and ImageWrongTool all become TrainedDrawerImage. So this is partly a merge, not only a rename. I need to confirm in FileTypesLocator that those three really resolve to the same directory and file pattern. If they don't, merging them would move files.

I could have added the new names as aliases and kept the old ones. That keeps the confusing duplicates alive, so every use gets the new name instead. The compiler then catches anything I miss.

The main risk is compatibility. FileTypes travels inside WCF requests between the GUI, the service and devices. If the data contract serializes enum members by name, renaming them breaks interop with devices or services that have not been updated. If underlying integer values shift when members are removed or merged, stored or in-flight values could be misread. I need to check how the enum is declared and serialized, and whether explicit values or EnumMember attributes should pin the wire form. Any persisted paths that FileTypesLocator derives from the type name also need a look.

Tests should pin a few things. The diagnostics package should still contain the device log, database, config log and each Windows event log type, with each received type reaching its own case. The locator should produce the same paths as before for the renamed and merged types. A serialization round-trip of WcfFileTransferRequest should keep the Type value intact between the two ends.